When a second VIA launch happens in the same session with a different user, the session keeps the first user's tokenized DUZ and provider name. Later calls then go out under the wrong user. Each launch should put its own user's DUZ and name into the session.

Right now the TBI VIA load copies `_personsTOVIA.user.DUZ` and `.name` into `_tokenizedDUZ` and `_providerName`. It then writes them to `Session["TokenizedDUZ"]` and `Session["ProviderName"]` only when those keys are null. So whichever launch comes first in a session wins. A later load for another provider updates the private fields but leaves the session stale. The MSSR VIA load and the other TBI load have the same null-guarded pattern, and that comment notes that all VIA list calls read these keys. So the stale value probably reaches every downstream call.

The fix is to assign both keys unconditionally on every load, in all three places. Clearing the keys on logout would not help here, because the problem is a relaunch within a live session. Tests should run two launches with different DUZs (10958 then 10960) for both TBI and MSSR. They should assert that the session ends up holding the second user's DUZ and name.